Across the performance-review business layer, the table type is checked against bare string literals: "1" stands for evaluating a person and "2" for evaluating a department. These magic values recur in many places, including score saving, result lookup, submit-state updates and building CheckObject instances. Readers cannot tell what a comparison means without knowing the convention, and a typo would silently send a case into the wrong branch. The comparisons should read by meaning, with the codes defined in one place and behaviour unchanged.

Right now this file compares `_TableType` or the `tableType` parameter to "1" in several places. That check decides whether a filter uses `cPsn_Num`, and it chooses between the person and department UPDATE statements, for example the one against hr_pf_TotalResult0001 in `SaveToTotalRst` and the per-item total result table. The else branches cover departments. Other business-layer classes do the same thing with "1" and "2", both in conditions and as constructor arguments to `CheckObject`. I want one named definition so the meaning is readable and the values stay consistent. A string constant is better here than an enum. The type arrives as a string from callers and is passed straight through to constructors and methods typed as `string`. An enum would force parse and convert steps at every boundary and would widen the change far beyond readability.

So I'll have `CheckType.PersonCheck` and `CheckType.DepartmentCheck` hold the existing "1" and "2" values. Every comparison that uses the literal then switches to these names. Because the values are identical, the SQL chosen and the filters built should not change. That includes the fallthrough where anything other than "1" is treated as a department. Other files with the same literals get the same replacement. Any test should pin down that a person table still takes the `cPsn_Num` path and a department table still takes the else path.